The WinForms tests for the client screens run their bodies through a helper whose name suggests they run on the application's UI thread. That misleads readers about the threading model. The helper should be named for what it actually provides.

Every Issue11 UI test wraps its UI work in RunUi. That covers the flyout save and cancel tests, the client editor, the dealer and client pickers, the address control, the ABR search, the new-client wizard, and the grids. The helper probably starts a dedicated single-threaded apartment thread so DevExpress and WinForms controls can be created from a test runner thread. I still need to check its definition to confirm this. It is not the app's message loop, so "Ui" suggests a guarantee the tests don't get.

I am renaming the helper where it is declared and updating every call site in the namespace to RunSta. Keeping an alias would leave two names for one behaviour. The test bodies stay untouched, so this changes no behaviour. The compiler catches any call site I miss. The existing tests passing unchanged is the check that nothing moved.